Several enemy and boss tests don't play the game the way a player does. The enemy tests start in world1-1 and then set the crab's colour and firing flag by hand to get a blue enemy that shoots. The boss test copies out the slot-saving and menu-clicking startup itself. A few tests also poke internal collection classes directly. I want these tests to use real level content, with the right enemy, its colour and a blue pot already in the level, and to start through the menu from a saved slot. That way they check what players actually meet.

Right now `Game.InLevel()` always starts slot A's level from the menu, which is 1-1, and closes 1-1's first tip. The enemy tests work from there. They find "granchio1" patrolling along x from 15 to 25. To test a blue enemy dodging white bubbles, they set `enemy.MonsterColor = 2` and later `= 0`. To test firing, they set `enemy.CanFire = true`, with a comment saying this imitates a level whose controller has CanFireEnemy set. So the dodge, capture and firing code is only reached through states that 1-1 never produces. The boss test needs level 58. It builds its own `StoryModeInfo`, calls `checkfile`, sets `level` and `Save`s, and then repeats the same menu click sequence inline.

I want the tests to reach these states through level data. world1-2 already has what they need. Its "granchio1" is blue and fires, it patrols (20,0,-15) to (30,0,-15) to (30,0,-25), and the level has a blue pot. A plain white bubble should then be dodged without touching the colour. Touching `barattoloblu(Clone)` should give the player a blue shot that captures the crab. The enemy fires because the level says it does. So I'll give `InLevel` an optional level number. When the number is above zero, it saves that level into a fresh slot first, the same way the boss test does now. Level 1 is probably 1-2, since the menu test shows a saved level 9 as "2-1". The boss test then becomes `Game.InLevel(58)` and no longer has its own copy of the startup.

One edge case is the tip. Only 1-1 shows the first tip, so clicking `btclosetip` on another level would probably fail or log an error. The helper should click it only for the default level and still run one frame at the end in both cases. Calling with no argument must keep today's behaviour, so the other tests that start in 1-1 don't change.

The coordinates in the enemy tests have to follow the new patrol. After waking, the crab should be past x 20.5 instead of 15.5. In the chase test, the player is placed at (20,0,-5). The crab starts around z -15 and moves toward the player, so the check becomes z greater than -7 instead of z less than 7. Sending the player to (20,0,30) should take it out of range and clear `TrackingPlayer`. The rest of the sequence stays as it is: life drops to 9, exactly one `sparonemico` particle is emitted, the crab escapes after 205 frames, and it pops after the `bolla` touch. Each test still checks `Engine.Errors` is zero.

I'm also removing the tests that work on internal containers directly. These are `EnemyInfoColl`/`BossConfigCollection`, `TrackingPlayerInfoColl`/`SpecialObjectInfoColl`, and the hand-assembled flag test. They build objects outside any level and check indexing details instead of behaviour a player sees. The menu test that only starts a game is also going. Its offline-room, loading-window and "1-1" loading-texture checks move into the level test that already starts 1-1 from the menu. Along with this, the menu slot test should check a score larger than an int, plus the four-leaf clover, the bubble multiplier and the collected-coin list, including a name with quotes in it. Those fields should survive the round trip into the menu's `StoryModeInfo`.

The tests should pin down these points. A blue enemy dodges white bubbles and plays `SchivataSound`. Touching the blue pot lets the shot capture it. A captured enemy escapes when left alone and pops when touched, unlocking the gift. An enemy that is allowed to fire does so from level data once it tracks a player in range. The boss flow is unchanged apart from how it starts.